In the profile menu popup, flipping the theme switch does nothing, so users cannot change the app theme. The timesheets dashboard entry also opens the wrong popup. The switch should apply the theme when the user toggles it, and the timesheets entry should open the timesheet dashboard.

Today the menu page's constructor only sets up the component and fills in UserName from Settings. Nothing connects ThemeSwitch to the view model's ChangeAppThemeCommand, so toggling changes nothing. OnTimeSheetsDashBoardTappedCommand pushes a DK popup instead of the timesheet dashboard. I could bind the command through XAML or a behaviour. But the view model puts the stored theme on the switch, and that would also raise Toggled and flip the theme on its own while the page opens. So I hook Toggled in the constructor after InitializeComponent, once the autowired ChangeLanguagePageViewModel has set the switch, and cast BindingContext to run the command.

The fix relies on the view model setting the switch during construction. I should check that the autowiring really does this before the handler is hooked. The timesheets entry just needs TimeSheetDashBoard pushed in place of DK. A test should open the menu and check that the stored theme stays unchanged at open. It should then check that a user toggle switches the theme and that the timesheets tap shows TimeSheetDashBoard.